When an IRP account is flagged for a bad check and its registration period is under twelve months, the bad-check last date is set twelve months past expiry. It should be the end of the month eleven months after the effective date.

In the NSF branch, the code logs the client record before the update. It then sets NsfF to "Y" and picks BadCheckLastDt based on currentMonthDaysDifference. When that value is 12 or more, the expiry date is used. Below 12, the code uses nsfDt.AddMonths(12), which lands a year past expiry. That is the wrong anchor for short registration periods. The date should follow the effective date instead.

The method already has notNsfDt, and it is probably computed as the end of the month eleven months after the effective date. I want to reuse it rather than build the date a second time, but I still need to check how it is computed and confirm that it is always set before this branch runs. I am leaving the twelve-or-more branch and the before/after trans-log calls unchanged. I will update the comment to match. A test should cover a short period and check that BadCheckLastDt equals the end of the month eleven months after the effective date. It should also cover a period of exactly 12, which still uses expiry.